When caller ID export is enabled and the mobile export sync-days setting is not a valid number, the background export setup throws an exception that nothing catches. That failure should be caught and reported through the normal UI error handling, so the application does not crash.

Inside the lambda that runs on a separate thread, when `CallerIDExportEnabled` is true, the code reads `MOBILE_EXPORT_SYNC_DAYS` from `_settingsManager`. It then passes `int.Parse(syncDays)` to `DataExporter.GetInstance().Setup`. The existing comment already says that a non-numeric value makes `int.Parse` throw, and that this happens inside the thread and outside any try. An exception left unhandled on a worker thread probably takes the whole process down. The fix is to wrap the setting read, the instance fetch and the `Setup` call in a try/catch inside the thread, and hand the exception to `ExceptionPolicy.HandleException(ex, "UIPolicy")`.

I catch broad `Exception` rather than only `FormatException`. A null setting, an overflowing number, or a failure in `GetInstance` or `Setup` are all fatal on this thread in the same way. Swapping in `int.TryParse` would fix only the parse case and would also need a chosen default, which is not obvious. The comment needs updating to say the exception is now caught. A test should store a non-numeric sync-days value with export enabled, then check that the UI policy handler receives the exception and the process keeps running.